Several light-controller methods read the light-mode register through a roundabout pattern: they pre-declare placeholder locals, unpack the result into a second pair of names, then copy those over. In one method the value read is never used at all. This makes the code harder to read and review. Tidy it up without changing behaviour, register traffic or timing.

ReadWord returns a tuple of an int result and a short value. The first method (the one starting with LOG.FuncI), ModeChange and SetDuration each declare zeroed locals, deconstruct into Result and Value, and then assign those to the locals. I can deconstruct straight into the names each method already uses (mr and mode, ret and read). The short value widens to int on deconstruction, so later comparisons should see the same numbers. ModeChange probably still uses ret and read further down, so those names have to stay and match what the later code expects.

SetDuration is the odd case. It assigns ret and read from the mode read, but it overwrites ret with WriteReal's result before ever checking it, and never uses read. I'm not dropping the ReadWord call, because it is a real register access and the 100 ms pause after it is part of the device pacing. I keep the call and discard its result, and declare ret where WriteReal assigns it. A test should confirm that each method issues the same register reads and writes in the same order. It should also confirm that SetDuration still returns NG when WriteReal fails, and that the first method still returns NG when the mode read fails.